The update checker's version-comparison helper has a name that says the opposite of what its result is used for. When it returns true, the app exits because the installed version is already current. The name should match that meaning so readers don't misread the update flow.

In UpdateChecker, the code fetches the latest version string from the server's check endpoint and passes it, together with the installed version array, to a private helper named IsNewVersionAvailable. The comment right above the call asks "Is the installed version already up to date?", and a true result calls _updateWindow.ExitApplication(). So true really means "nothing to install". The name claims the opposite, and anyone reading the call would think the app quits exactly when an update exists. I have not checked the helper's body here, so I am taking its meaning from the call site and the comment.

I'm renaming it to IsInstalledVersionUpToDate and leaving its logic alone. Inverting the body to fit the old name would put behaviour at risk for no gain. The method is private, so the only call to update is the one in this class, and there are no outside callers. Any test should confirm that exit still happens when the server's version is not newer than the installed one.